Selecting a camera whose recording has a start date and time but no duration should not fail. The camera should still become the selected one, and the timeline should keep its current window instead of trying to work out a range it cannot know.

In the video view model, UpdatePanel only checks that SelectedCamera is set and that its StartDate is not null. It then builds start from StartDate plus StartTime, and end by adding Duration. When Duration is missing, end has no value, and the code after it probably relies on that value, so selecting such a camera fails. The fix that fits is to also require SelectedCamera.Duration to be non-null in the same guard. The panel then leaves its stats alone when the range is incomplete. Deriving a default end, for example zero length, would make up a window that the recording does not have.

The test builds a VideoTimelineViewModel from a Subject of cameras and first pushes two nulls to cover the empty case. It then pushes a camera that has StartDate and StartTime but no Duration. It checks that this camera becomes SelectedCamera and that CameraStartTime stays at default(DateTime), meaning the timeline's window is untouched.